BMPString values (tag 30) in directory strings are written and read as UTF-16 little-endian. The encoding requires big-endian UCS-2, so names interoperate badly with other ASN.1 producers and consumers. BMPString should be encoded and decoded big-endian, with round-trips preserved.

In TElASN1DirectoryString, case 4 of the writer emits tag 30 using System.Text.Encoding.Unicode. That is UTF-16 little-endian, so every BMPString we produce is byte-swapped relative to what other parsers expect. On the read side, tags 28 and 30 share one branch that decodes with Encoding.Unicode. Our own output therefore round-trips, but a correctly encoded BMPString from outside comes back as garbage. I'll switch tag 30 to Encoding.BigEndianUnicode in both the writer and the reader, and split the reader's shared case so tag 30 has its own branch.

I'm leaving UniversalString (tag 28) alone for now. It is still written and read as UTF-16 LE rather than 4-byte characters. Its comment currently says it matches the BMPString bytes, which will no longer be true, so I'll drop that clause. A test should encode a known string such as "A" as BMPString and check the content bytes are 00 41. It should also decode externally produced big-endian bytes and confirm round-trip equality.